Asking for a route whose destination is an arbitrary object, rather than one of the map's waypoints, does not work. The route end comes out invalid. Routing to any object should work, ending at the waypoint closest to that destination, the same way the start is already handled.

In `GetWay`, the start is resolved with `GetNearPoint(targetObj)`, but the end goes through `GetPoint(end)`. That does an exact instance-ID match against `_pointsList` and returns -1 when `end` is not a waypoint. The -1 is then handed to `GetOptimalPointsWay` as the destination index. The comment on `GetPoint` even says callers pass it straight through. Any end object that is not itself a waypoint therefore produces a bogus route, and probably an out-of-range lookup.

I'll keep the exact match first, so an end that really is a waypoint resolves to that waypoint. Only when the result is negative will I fall back to `GetNearPoint(end)`. I prefer this over always calling `GetNearPoint`, which could pick a different point when waypoints overlap. I'll also update the `GetPoint` comment to describe the new contract. Other callers of `GetPoint` still need a check for the same -1 pattern.

A test should cover two cases. First, an end that is a waypoint must yield a route ending exactly there. Second, an end that is not a waypoint must yield a route ending at the nearest waypoint.